The print helper code in PrintUtilNET still reads like a line-by-line carry-over from another language. Loops test strings with "!(x == "")", null checks are written as "!(x == null)", and compound conditions join comparisons with the non-short-circuit "&" where a logical and is meant. It works, but it is awkward to read and misleads anyone reviewing the wrapping and drawer-timing logic. I want these conditions written in ordinary, idiomatic C#, with printing behaviour exactly the same: same wrapping, same line limits, same drawer open-type choice.

This is a readability cleanup of the conditions in the printing helpers. Every text-wrapping routine in the class uses the same loop. It sets remainderText, then loops "while (!(remainderText == ""))". Each pass measures with e.MeasureString against prntFnt, compares the width to a maximum length such as maxLen or maxLen2, prints a piece, and keeps the rest. The negated equality is correct but roundabout. I'll rewrite each one as "remainderText != """, which for strings in C# gives the same result, including when the value is null: null == "" is false, so both the old and new forms report it as not equal.

The line-limit checks in the multi-line routines are written "noOfLine >= limitToLine & limitToLine != -1". On two bools, "&" is a non-short-circuiting logical and. Both operands are plain int comparisons with no side effects, so switching to "&&" gives the same truth value. It just stops evaluating the second comparison when the first is false. Each routine has two such checks, one inside the inner while to break out of wrapping a line and one in the outer for to stop processing further lines. Both get the same treatment so they stay consistent. The condition itself, including the -1 sentinel meaning "no limit", does not change.

The drawer open-type selection has the same pattern in its range tests. "openDrawerTime > 50 & openDrawerTime <= 100" and its siblings for 100–150 and 150–200 become "&&". The ranges are untouched. Up to 50 still gives "A", then "B", "C", "D", and above 200 gives "E". With short-circuiting the result is identical because the operands are pure comparisons. I'm not reorganising the else-if chain to drop the redundant lower bounds, even though the chain order makes them unnecessary. That would be a logic edit rather than a syntax one, and I want this change to be trivially reviewable as behaviour-preserving.

The pdocDrawer property setter unhooks pdocDrawer_PrintPage from the old document and hooks it onto the new one, guarded by "!(_pdocDrawer == null)". Those become "_pdocDrawer != null". One thing I notice is that the setter builds a new PrintPageEventHandler each time and unsubscribes that fresh instance. Delegate equality for the same target and method should still make the removal work. Either way, that is existing behaviour and not something this cleanup alters.

I'm deliberately not reaching for string.IsNullOrEmpty or remainderText.Length > 0. IsNullOrEmpty would turn a null remainderText from "keep looping" into "stop", and Length would throw on null. Either one could change behaviour in a wrapping path I haven't traced fully. A straight "!=" keeps the semantics exact. For the same reason I keep the loop bodies, the MeasureString calls and the substring logic as they are.

For testing, the useful pins are behavioural. Wrapping a long string at a fixed font and width should produce the same sequence of DrawString calls and the same returned yPrint as before. The limitToLine cap should stop after exactly that many lines, and -1 should print everything. The drawer open type should be checked at the boundaries 50, 51, 100, 101, 150, 151, 200 and 201. Setting the drawer document to a new instance and then to null should leave exactly one PrintPage subscription, then none. Nothing outside this file needs to change.